Screens that use ComHimaSubPanel set its color and alignment properties to names the two enums do not have. Examples are 赤, 紺, 青, 水色 and Green for the color, and 横並び, 項目 and Vertical for 整列. Those screens should load and build, and each name should give the expected look.

Right now the color enum in ComHimaSubPanel has only its fixed set of kinds, ending with ブルー, イエロー and ブラウン. 整列 has only 縦 and 横. Any name a screen uses outside those sets does not resolve. Some of those names are real colors the panel lacks: 赤, 紫, 紺, ベージュ and メイン系100. Those need members of their own. The rest are other spellings of kinds that already exist, for example 青, 水, 水色, Sora and Blue for ブルー, or 灰 for グレー. I make each of those an alias that equals the existing member. That way the stored value and the drawing code stay the same. The sibling enums in ComHimaSubForm, ComHimaFormB and the move-type controls are getting the same treatment.

For 整列, I map every alignment name the screens use onto 縦 or 横. None, 左上 and CtrBA go to 縦, and 横並び goes to 横. Because aliases share a value, ToString on them may return either the alias or the canonical name, and any Select Case on them matches the canonical member. That is fine as long as nothing compares the names as text, and I still need to check that. The five new colors probably fall through whatever code picks colors, so that code likely needs branches for them. A test should confirm each alias equals its target and that each new color renders as itself and not as a default.